In CommentManager.NeedToShowCommentDialog, the local variable holding the player's best score is spelled "hightScore", a typo that makes the code harder to read. Rename it to the correct spelling. The stored preference key must not change, or existing players would lose their saved high score.

NeedToShowCommentDialog reads the best score from PlayerPrefs under the key "HightScore" into a local named hightScore. It reads NeedToShowComment with a default of 1. It then returns true when TimeUtil.DaysToLogin() is at least 1, the score is above 400, NeedToShowComment is not 0 and NeedShowCommentSecondTime() passes. The local's name is only a misspelling. I am renaming it to highScore and updating its one use in the condition.

I am deliberately leaving the "HightScore" key string alone. That key is persisted on players' devices and is probably written somewhere else in the project under the same spelling. Renaming it here would make GetInt fall back to 0, and the dialog would silently stop appearing for everyone. Fixing the key would need a migration, which is a separate job. Behaviour is otherwise unchanged, so existing tests of the threshold, such as 400 not qualifying and 401 qualifying, should still pass as they are.